MutableRecordType, the editable form of a record type, does not satisfy everything IRecordType now asks for. It lacks color and icon accessors and the calls that fetch group parent, subsection parent and record type traits. Code that handles record types through that interface should work unchanged while one is being edited.

MutableRecordType already holds a Style, the parent ids, and an optional Original that points to the immutable RecordType it was made from. The interface probably now expects Color and Icon at top level plus async fetches of the related objects, and this class does not provide them yet. Color and Icon can just read from Style. That keeps them tied to the edited style, so a changed colour shows at once instead of the stored one.

For the fetches I pass the call on to Original when it exists. A new record type has no Original, so I return completed tasks holding null parents and an empty trait collection rather than throwing. One catch: when the parent ids are edited, the fetched parents still reflect what is stored, not the edit. The doc comment should state this. A test should check that a new instance gives null and empty, and that an edited one returns the original's parents and traits.